The device traffic from enumerating DMX devices needs to land in the error log beside the program, appended after whatever the log already holds. Each message should be one line with a timestamp in front. Today that traffic cannot be reviewed this way, which makes it hard to diagnose how a session with the interface went.

I am adding a test that starts from the log file in the application's base directory. It appends a marker line to ErrorLog.txt, calls GetDMXDevices on a new cBOCommunication, and checks only the lines written after the last marker. Appending rather than truncating matters because the log can hold entries from earlier runs. Searching from the last marker means a file left over from earlier test runs doesn't throw the indexes off. Each new line must begin with a "yyyy-MM-dd HH:mm:ss" stamp followed by text. I'm pinning the exact message forms the communication layer uses: the sniffer activation with 255, the InfoDump request bytes, and the response. The request line keeps its trailing space, and the deactivation name is spelled "DeActivtLinkSniffer". I keep these exactly as they are because they are what gets written.

The response check sits at index 3 and uses Contains rather than EndsWith. That is probably because something is logged between request and response, and the response carries more bytes after the ones I assert. The writer probably needs to add a timestamp prefix per message and open the file in append mode. I still need to check that the logging path resolves against the base directory and not the working directory.